Several page constructors, including WaiterBillPage, name their AppEngine parameter `u_AppEgine`, which is a misspelling. It reads badly, appears in the XML doc comment, and makes searches for `u_AppEngine` miss these pages. The parameter should be spelled `u_AppEngine` consistently across these pages.

The WaiterBillPage constructor takes `AppEngine.AppEngine u_AppEgine`, stores it in `_AppEngine`, and then builds `WaiterBillViewModel` from the field. The doc comment `<param name="u_AppEgine">` repeats the typo. The same misspelling appears in WaiterTipPage, WaiterBillSplitPage, DeliveryPreviewBillPage and PaymentAwaitPage, so I'm fixing them together rather than page by page. The rename changes only the parameter, its one use, and the param tag. The field name and constructor logic stay as they are.

Because C# matches positional arguments by position and the type and order don't change, existing `new WaiterBillPage(engine)` calls keep compiling. Any caller using a named argument `u_AppEgine:` would break, so I still need to search the project for that string. A quick search also checks that no other occurrence remains. Renaming fixes the doc tag as well, which would otherwise warn that it refers to a parameter that doesn't exist. A successful build is the main check, and there is no behaviour to test.